In the WebDAV uploader, the comment on the MKCOL step misstates what a 409 response means: it says the parent exists, when 409 means a parent collection is missing. The sidecar content variable is also named `meta2`, which is unclear next to `meta`. Both should read correctly so maintainers aren't misled when touching directory creation or sidecar upload.

The MKCOL loop creates each collection segment and treats only 401 and 403 as fatal. Every other status is tolerated, including 201, 405 and 409. The Russian comment above that check glosses 409 as "parent exists", which is backwards: in WebDAV, 409 Conflict on MKCOL signals that an intermediate collection is missing. Someone debugging failed uploads could draw the wrong conclusion from it. I'll reword only the 409 part to say there's no parent directory. The behaviour stays as is, since the loop walks segments in order and later PUT failures still surface through the IsSuccessStatusCode check.

Separately, `meta2` reads like a second metadata object rather than the StringContent wrapping `meta.ToJson()`. Renaming it to `metaContent` makes the PutAsync call to the ".json" sidecar path self-explanatory. This is a pure rename with no change to content type, encoding or URL. Nothing behavioural changes, so no new test is needed. Existing upload tests should simply keep passing.